The public static brush array that maps status values to colours is misspelled as STAUTS_BRUSH. Callers must type the misspelling, which is confusing and hard to search for. It should be spelled STATUS_BRUSH so the name reads correctly.

In the RaldeVik.Cache namespace, a public static array named STAUTS_BRUSH holds the status colours. Index 0 is null, and indices 1 to 6 hold LimeGreen, Tomato, Yellow, Purple, Blue and SlateBlue. Only the name is wrong. The typo swaps two letters, so searches for "status" miss it and each caller repeats the misspelling. I am renaming the field to STATUS_BRUSH and keeping its contents, order and the doc comment unchanged. The comment already says a status of 0 paints nothing and that values past 6 fall outside the array, and that stays true.

I am not adding a second field under the old name as an alias. That would leave two public handles to one mutable array and keep the typo alive. Because the field is public, every reference to STAUTS_BRUSH elsewhere in the project breaks at compile time. I still need to search for and update those, including any use by reflection or a string name, which the compiler would not catch. A test only needs to confirm the build succeeds and that STATUS_BRUSH[1] is LimeGreen and STATUS_BRUSH[0] is null.